The dependency-analysis helpers and the adapters around them are full of explicit casts that the compiler does not need. Examples are upcasts to object before GetHashCode, a null cast to FSharpOption, and casts of arrays or collections to IEnumerable. They make the code hard to read and review. The code should be cleaned up so it reads as ordinary C#, with behaviour exactly unchanged.

The comparers in DependencyAnalysis hash an ActionBase through ((object)v).GetHashCode(). BuildActionNodes passes (FSharpOption<ActionNode>)null into BuildNodeChain, and FindActionPath casts ad to IEnumerable<ActionNode> before SeqModule.TryPick. Each of these casts is an identity conversion, a widening reference conversion, or a typed null where the parameter type already fixes the type. Removing them changes nothing at run time, with two caveats I must check. The GetHashCode call must still bind to the same override, and it should, because a virtual call dispatches the same way either way. Each null or collection argument must still resolve to the same overload. I need to confirm that BuildNodeChain has no second overload where an untyped null would become ambiguous, and that TryPick's generic inference still picks ActionNode from ad's type.

The same cleanup belongs in the sibling adapter, walker, pipeline and bucket files, which have the same kinds of casts. Before I drop a cast on a comparison such as the (object) casts against null in HasAction, I should check whether the type overloads ==, since then the comparison would change meaning. Existing tests on path finding and node chains should pass unchanged. No new behaviour needs testing.